RemovePanel names its parameter UniqueID. That breaks the naming convention, which the codebase is moving toward, of putting an "a" prefix on method arguments so they are easy to tell apart from locals and members. Rename it to fit the convention without changing behaviour, so the code reads consistently.

RemovePanel takes an EnumContainer called UniqueID. It deactivates the panel first if it is in prActivePanels. It then drops the ID from prPanelIDs if it is there. Last, it always calls prWindowMgr.RemoveFloatingWindow, even when the ID was never listed. The bare name looks like a property or member and reads differently from the neighbouring code, which is settling on "a" for arguments, "l" for locals and "pr" for private fields. The window manager's GetFloatingWindow is already being brought to aUniqueID, so aUniqueID is the natural match.

This is purely a rename. I update the XML param doc and every use inside the body together so the documentation stays in sync, and I keep the control flow exactly as it is, including the unconditional call to the window manager. Callers are unaffected unless some pass the argument by name, which probably needs a quick search. Existing tests should still pass. A test that removes an active panel, an inactive panel and an unknown ID should see the same results as before.